The ads test in AdsTests still writes temporary "DBG" timing and frame lines to standard error. They show the time, frame count, results, and each step of stopping the stub web server. That was leftover troubleshooting. The test should keep its assertions and cleanup but print nothing, so test output stays clean.

Right now the test steps the game until the web setting requests finish. It then prints a timestamp plus Time.frameCount and the joined results to Console.Error, and only after that asserts True for "ad", False for "review" and Error for "broken". In the finally block it prints a line before server.Stop(), one after it, and one after serving.Join(). Those lines were there to trace where the run was slow or hanging. They are noise now, and the other test files are being cleaned of their scratch output in the same way.

I'll drop every Console.Error "DBG" line and leave everything else alone: the step loop, the assertions, resetting GAME_WEB_HOST, stopping the server and joining the serving thread. Nothing else should need to change, though I should check the file for any other DBG output. The test still has to check the three result values and shut down cleanly.